The helper that pulls the logger out of a FirewallRuleManager is called GetFlagValue. That name says nothing about what it returns. Anyone reading the firewall rule code has to look it up to learn it yields the logger. It should have a name that says it returns the rule manager's logger, so the logging calls read plainly.

In AllowIkeTraffic the code calls GetFlagValue(ruleManager), casts the result to ILogger, and calls Debug on it with "AddIPv6FirewallAllowance!". BlockIpv6Interface and AllowDns do the same thing through LogDebug. So this helper plainly gives back the logger, not a flag. The misleading name is the only problem. I'll rename it to GetRuleManagerLogger. Adding a new accessor and leaving the old one in place would only keep two names for one thing.

This is a pure rename. The cast, the Debug message, and the port rules for UDP 500 and 4500 stay exactly as they are. Every call site has to move to the new name, including the other firewall methods and any callers I haven't checked yet. A search for GetFlagValue should come back empty afterwards. If the helper's return type is still object, that is probably why the cast exists. Behaviour doesn't change, so the existing tests should pass unchanged as long as the build compiles. A useful check is that the same debug message still reaches the rule manager's logger.